Updating a discipline, for example just renaming it, silently clears its "used in document category" flag. When a discipline is selected, the form fills in its code and name but never sets the Department checkbox from the record. The flag is then saved from whatever state the box was left in. Selecting a discipline should show its flag, and an update should keep it unless the user changes it.

When a node in xtlDiscipline is selected, the handler copies DISPLN_CODE into txtCode and DISPLN_NAME into txtName. It does not touch chkDepartment. The update probably writes USED_IN_DOCCAT from the checkbox, so a rename can drop the flag whenever the box was unchecked. That happens, for instance, after the form was cleared. The right place to fix this is the selection handler, next to the code and name. The handler should set chkDepartment.Checked to true when the row's USED_IN_DOCCAT reads "1", which matches how the existing test checks the column. I would rather do that than have the update re-read the flag from the database, because the box would still show the wrong state and the user could never change the flag on purpose.

The discipline test should prove this. It first unchecks chkDepartment, then focuses the node, renames it to "Civil works" and clicks btnUpdate. It then expects exactly one row with that name that still has USED_IN_DOCCAT = 1. Without the fix, the box stays unchecked and that count comes out zero.